When the server announces an upcoming maintenance break while a player is sitting in the lobby, nothing on screen tells them. The lobby should show a guide dialog with the countdown until the break and how long it will last, so players aren't surprised by a disconnect.

The lobby tests cover screens like the Play Games achievements list, but nothing checks what the player sees when the server's settings flag a break. The settings carry ServerBreak, ServerBreakStartMs and ServerBreakDurationMin, and I want a lobby test that sets them under client.Servers.Store.Sync, the same lock the client probably uses for its own updates. Then it runs a frame, lets the menus settle, and checks that the guide dialog sits on top with its OK button and the Korean text giving the minutes until the break and the duration. Whether the lobby already reacts to these fields or still needs the wiring is something I have to confirm in the lobby code.

The start time is NowMs plus 600000 ms, so ten minutes out. I also advance the engine by 120 seconds so the lobby's update actually polls. The displayed minutes could land on 9 or 8 depending on rounding and how much of that elapsed time counts, so I match with a regex allowing either. That avoids a flaky exact match while still pinning the format and that the 30-minute duration renders as 00:30.